Hold sounds sometimes cut out while a hold is still held, depending on which script's Update runs first in a frame. A held symbol should keep its sound channel playing every frame until it is released, whatever the script execution order.

Each hold claims its channel by calling the manager every frame, and those calls land in holdIds. LateUpdate then stops every channel in holdSounds that was not claimed that frame. The trouble is the manager's own Update, which clears holdIds. Unity gives no fixed order among Update calls, so a hold whose Update runs before the manager's has its claim wiped in the same frame. By LateUpdate the channel looks unclaimed and is stopped, which makes the sound cut out or stutter.

I could pin the manager to run first through script execution order settings. That is a project setting that is easy to lose, and any new caller would bring the same risk back. It is simpler to drop Update and clear holdIds at the end of LateUpdate, once the channels have been checked. Claims made during any Update then always count for that frame. A claim made in another script's LateUpdate that runs after the manager's probably just carries over to the next frame's check, which looks acceptable. At startup holdIds starts empty, so the first LateUpdate stops every unclaimed channel, as it does today. I should update the summary comment so it no longer says Update does the clearing.

A test should check two things. A hold whose Update runs before the manager keeps its channel playing across several frames. That channel stops in the first LateUpdate after the hold stops calling.